The server's DYNAMICTYPES rows and the administrator's DEVICETYPES rows describe the same thing, a device type, and both carry the same sixteen columns from typename through sharedtypeid. Today each row class declares its own copy of all sixteen accessors, so the two copies can drift apart if a column is added or its type changes. Nothing that reads a device type can take "a device type row" from either dataset; it has to know which class it has. I want one shared definition of these columns, used by both row classes, with their behaviour unchanged.

Right now, cServerDataSet.DYNAMICTYPESRow and cAdministratorDataSet.DEVICETYPESRow both inherit cTypedDataRow directly. Each one re-declares the same read-only properties: typename, autptz, ports, brandid, motiondetection, inputs, outputs, audiomode, friendname, customstreams, autotracking, patrolling, relativezoom, fakevideo, virtualports and sharedtypeid. Every property is a one-line call to field(Of T) with the column name. The copies match in names, types and column strings. On top of the shared ones, DEVICETYPESRow has id and DYNAMICTYPESRow has authtype, and probably more columns that belong to only one of them.

The problem is duplication, not a defect. Code that wants to treat a device type the same way no matter which dataset it came from has no common type to accept. It ends up overloaded or duplicated too, the same way attachbasedevices and attachclusterdevices on the server side each repeat one loop. That loop is being folded into a single attachdevices(dataset, cluster) in the same pass.

One option is an interface with the sixteen properties, implemented by each row class. In VB that still means writing every accessor twice, plus Implements clauses, so it removes nothing. Because both classes already inherit cTypedDataRow, and field(Of T) is reachable from a subclass, a MustInherit intermediate class is the natural fit. I will add cDeviceTypeRow, which inherits cTypedDataRow, takes a Protected Sub New(builder), and holds the sixteen accessors once. Each concrete row then inherits cDeviceTypeRow, keeps its Friend constructor, and keeps only the columns that belong to it. The new class goes in this file, right after cTypedDataRow. The administrator dataset must be able to see it, which it already can for cTypedDataRow, so putting it next to that class should work the same way.

Edge cases. The members were public properties on the concrete classes and are now inherited public properties. Callers that write row.typename on a DYNAMICTYPESRow or DEVICETYPESRow compile unchanged. Reflection or data binding that reads properties declared only on the concrete type would behave differently, which is worth a quick search. I also need to check that neither concrete class declares one of these sixteen names again, which would shadow the base property and cause a warning. DEVICETYPESRow keeps id between its constructor and the removed block, so that stays. DYNAMICTYPESRow keeps authtype and the rest of its own columns. Null handling is whatever field(Of T) does now, unchanged.

Beyond the two row classes, the table classes that build these rows through NewRowFromBuilder still return the concrete types, so nothing changes there. Later, getdevicetype or similar helpers could accept cDeviceTypeRow. That is optional and not part of this step.

A test should fill each dataset with one row from a small XML sample or a direct insert, then check through the base type that every one of the sixteen properties returns the stored value. That covers the column-name strings especially, since a typo there only fails at runtime. It should also confirm that id on DEVICETYPESRow and authtype on DYNAMICTYPESRow still read correctly, and that both row types can be assigned to a cDeviceTypeRow variable.